In CalculationsBase, the cross-section factory is built in the base constructor from whatever matFactory holds at that moment. Derived classes assign matFactory after the base constructor runs, so the factory ends up without the derived class's material factory. Cross-section creation should use the material factory that the derived class sets.

Right now the CalculationsBase constructor builds cssFactory directly from this.matFactory and contStorage. matFactory is protected so derived classes can set it, but the derived constructor body runs after the base constructor. That means the CssFactory receives null, or whatever matFactory held earlier, and a later assignment never reaches it. The existing comment already warns about this. I could make derived classes pass matFactory into the base constructor. That would change the signature and every subclass, so I would rather defer construction. The constructor builds cssFactory only when matFactory is already non-null. Otherwise the property getter creates it on first access from matFactory and the contStorage field.

Edge cases: if matFactory is still null on first access, the getter passes null to CssFactory just as before. After that first access the cached instance sticks, so a later reassignment of matFactory is ignored. Anything that reads the cssFactory field directly instead of the property would see null, and I need to check for that. The comment on matFactory should no longer say the base constructor reads it. A test should set matFactory in a derived constructor and assert that the factory returned by the property uses it.